In the driver edit view, two zone-related actions misbehave. Renaming a zone also renames its output analog setpoint parameter, even when that parameter belongs to the driver's own parameter list and should keep its name. Deleting a driver input or output whose paired zone reference is missing can throw instead of completing. After an output is deleted, the matching input still points at the removed zone. Rename and delete should leave driver parameters and the remaining input consistent, without crashing.

In the rename path, when `zone.OutputAnalogSetpointParameter` is not null, its `Name` is rewritten through `RenamePrefix` on every zone rename. That parameter object can be the same instance that sits in `driver.Parameters`. A rename there changes a driver-owned parameter the user never meant to touch. I want to skip the rename whenever any entry in `driver.Parameters` has a `Parameter` that is this same object. I compare by reference rather than by name, because names can change and reference identity is what tells me it is shared. Zone-local setpoint parameters still get renamed as before.

In the two delete handlers, the `FirstOrDefault` lambdas dereference `driverInput.ZoneOut!` and `driverOutput.ZoneIn!` with a null-forgiving operator. If the zone is already null, the lambda throws a NullReferenceException. Switching to `?.ToString()` makes the comparison against null simply fail, so no related entry is found and the search moves on. I am leaving the later `Sequence.Zones.Remove(...ZoneIn!)` call as it is. Whether ZoneIn can be null at that point needs a separate look.

When deleting an output, I also clear `relatedDriverInput.ZoneOut` after its parameters are removed. Otherwise the input keeps a dangling reference to a zone that is no longer in `Sequence.Zones`. I should check whether the input-deletion branch needs the same clearing of the output's `ZoneIn`.

Tests should cover four things. Renaming a zone with a shared setpoint parameter leaves its name unchanged. A non-shared one is renamed. Deleting with a null paired zone does not throw. After deleting an output, the related input's ZoneOut is null.